In the group properties dialog, the Exchange delivery restrictions tab shows the wrong radio button when a group has a single sender. A group with one "authOrig" entry shows "except from", and a group with one "unauthOrig" entry shows "only from". Administrators therefore see the opposite restriction from the one actually stored, and saving without noticing could write it back wrong. Each case should show the correct option.

When loading the restriction lists, the code looks at `authOrig` and `unauthOrig` through `groupClass.GetGroupPropertyObject`. If the value is a single String, it adds that logon name to `UsersListView` and sets the two radio buttons. For `authOrig`, the authorized-senders list, it checks `ExceptfromRadioButton` and unchecks `OnlyFromRadioButton`. For `unauthOrig` it does the reverse. That is backwards: authorized originators mean "only from" and unauthorized mean "except from". I will swap the two Checked assignments in both single-value branches. The Add/Remove button enabling stays the same.

The multi-valued Else branches are not visible in these hunks and still need a look. They may set the radio buttons the same inverted way, or correctly, and they must match the single-value case. A test should load a group with exactly one `authOrig` and confirm `OnlyFromRadioButton` is checked. A second test should do the same with one `unauthOrig` and confirm `ExceptfromRadioButton` is checked. It should also check the multi-value counterparts so the two paths agree.